The event-creation test checks the missing-field warning for each required field on its own, but never for a form where two required fields are empty at once. The test should also confirm that leaving both minimum age and minimum group size unset still shows "Some information is missing".

Today the test clicks create with no minimum age and asserts the warning text "Some information is missing". It then fills MinAgePicker with "25", clears MinSizePicker by setting SelectedIndex to -1, and clicks create again for the no-group-size case. Nothing checks the form when both fields are empty together. The warning label also keeps its old text, so an assertion made right after the first one would pass even if the second click never set the warning.

I am reordering the steps. I set warning.Text to null, clear the group size while the age is still empty, click create, run the loop until idle, and assert the warning appears again. Only then do I fill in the age and go on with the existing no-group-size step. Clearing the label is what makes the new assertion mean something. The later part of the test, which reads back the created owner event through APIService.GetAllOwnerEvents, is left as it is. Whether the validation code needs changes for this combined case still needs a look.